The kill ranking panel can show stale entries. In both the All and Union views the cached list is only cleared when the server reply is empty. So when a new reply has fewer entries than the previous one, leftover rows from the old reply stay in the list and can still appear in the top-four display. The panel should reflect only the latest reply.

Right now, for E_PanelState.All and E_PanelState.Union, the handler reuses the existing BattleInfo objects in allPInfoList and unionInfoList. It grows the list when the reply is longer. It clears the list only when _Message.killInfos.Count is zero. A shorter non-empty reply therefore overwrites the first N slots and leaves the old tail in place. RefreshRankInfo can then display those leftovers within the first four. The existing comment even admits this.

I want to keep the object-reuse approach rather than clearing on every reply, because the reuse probably exists to avoid reallocating BattleInfo instances. So I'll trim instead: whenever the list is longer than the reply, RemoveRange from index killInfos.Count to the end. This also covers the empty case, since trimming from zero empties the list, so the explicit Clear branch goes away. Equal or longer replies go untouched and keep growing on demand. I'll fix the outdated comments too. A test should send a long reply, then a shorter non-empty one, then an empty one, and assert that the list count matches each reply and that no old data shows up in either view.